The Help menu in the main window is missing several entries that users expect. There is no way from it to open the in-app documentation guide, to open the folder where the program keeps its data, to send feedback, to visit the product site, or to read the user agreement and privacy policy. The agreement and policy should open in English for the Global edition. Separately, starting the app a second time without a file does nothing visible, when it should bring the running main window to the front. The user help window also needs to know which main window opened it.

Today the help-menu handler in the main window switches on TopMenuBar.HelpMenuType. It handles user help, showing the log folder in Explorer, and LaTeX help. Any other value falls through to the default branch, so the newer menu types (HelpDoc, DataPath, Feedback, ProductOfficial, UserAgreement, PrivacyPolicy) do nothing when clicked. The second-instance message handler has a similar gap. It imports a file path when one arrives, but the App probably sends a sentinel string, "OpenMainWindow", when the user starts the app again with no file, and that string is currently ignored. I plan to catch that exact value and call BringToFront, the same as the import path already does.

I'll fill in each case with the least new plumbing. For DataPath I'll start Explorer on Utils.GetRootFolder(), in the same way as the existing log-folder case. Feedback reuses ToolBar_FeedCommand, so the menu and the toolbar behave the same. The agreement and privacy cases pick the English or Chinese page based on whether CurrentPlatform is DataServicesPlatform.Global. They should point at the same pages as the user popup's links, and I still need to compare the two to be sure they match. HelpDoc opens a modal HelpDocWindow. Its SaveDocToLocal event probably fires from a worker thread, as the UserHelpWindow one does. So I'll marshal it through Dispatcher.Invoke before calling CreateTreeNodebyMaps on the file list, and not touch the tree from the event directly.

ShowUserHelp is called from two places: the menu case and the separate user-help method. Both should set CurrentMainWindow = this on what ShowUserHelp returns, so the help window can refer back to its owner. That only works if ShowUserHelp returns the window and the window exposes CurrentMainWindow, which I need to confirm in that class. I'll update both call sites so they stay consistent.

The tracker's RecordEvent currently has an empty body. It will forward each event to every tracker in trackList, so the analytics hooks on these menu items actually record something.

A test should check several things. Each new HelpMenuType runs its action and no longer hits the default branch. The agreement and privacy URLs switch with the platform. A second start with the sentinel string brings the window forward without trying to import a file. A saved doc from a background thread shows up in the file tree without a cross-thread exception.